The runtime status values that the server startup code reports use old names that no longer match the status set the Server Manager, its control clients and the other servers now share. The startup and activation code should report the same outcomes (fault, cancellation, nothing enabled, unconfirmed activation) under the current names, so statuses mean the same thing across the whole system.

Today the startup aggregation sets RemServerRuntimeStatus.InternalError when a task faults. It returns Stop when a task is cancelled, and FatalError when the status is still Inactive afterwards, meaning no server was enabled. The per-server activation loop starts each StatusInfo as NonFatalError before calling ActivateAsync. The status enum is moving to a new member set used by the Server Manager side, the storage server and the test servers, so these references have to follow. The mapping is not purely mechanical, so I pick each one by meaning. An unhandled task exception becomes ErrorUnhandledException. Cancellation becomes Stopped. The no-server case becomes ErrorFatal. The default per-server status, which stays in place if activation does not overwrite it, becomes RunningWithError, the closest match to a non-fatal error. Inactive keeps its name, so that check stays as it is.

I keep the control flow exactly as it is and only change names, so the behaviour matches that of the other servers after the same rename. Other users of the enum probably need the same pass and still need a look. Tests should pin the fault, cancel and no-enabled-server outcomes to ErrorUnhandledException, Stopped and ErrorFatal.